The main menu has no championship view. A player who plays matches for a score adds points to the championship, but can only see the standings or their own result by querying the server directly. The menu should join the current championship and show its table, one row per player in the server's order, with the player's own row highlighted. It should also show the player's own score, so the championship is visible where players actually are.

Today ChampionshipController is only a static holder of ChampIDSaver, which score matches report to through Fox.AddScore. Nothing in the menu starts the championship or shows its table. The online test proves the data exists only by subscribing to Fox's OnGetTableChamp and OnGetScoreChamp by hand and building a throwaway ChampUser. I am turning the controller into a MonoBehaviour that calls StartChamp on Start and then requests the table and the score. It rebuilds the rows from a ChampUserPrefab under a Table transform and fills a MyScore ChampUser. The menu scene builder then has to create all of these.

In the scene code I add a Championship section next to Friends. It has a title, an empty Table object, a MyScore ChampUser whose ScoreText is custom, and a "ChampUser" prefab with Position, Name, Wins, Loses, Goals, GoalsLost and Score texts laid out along a row. colorMyText is set on the prefab so the player's own row gets coloured. I build the row as a prefab, as with the friend card, because the controller instantiates one copy per record and destroys the old copies when a new table arrives. A fixed set of rows would not fit a table whose length varies. Offline, Fox does not send the start request, so the table just stays empty.

The test should play a score match, return to the menu and find Canvas/Championship/Table/ChampUser(Clone). It should check that the first row reads position 1, 25 points, one win and one loss, and that its name is in colorMyText. MyScore's text should read "YOU SCORED\n25 POINTS" with English localisation.